The test helper that sets up the social and game data in the Ads tests also owns generic session plumbing: stopping the network and data managers, running frames until a condition holds, and starting a session. Tests that have nothing to do with social setup need that plumbing too. It should live apart from the social helper so every test class can share it.

Right now the Social class in Game.Tests.Ads has three jobs beyond setting up the social layer. Stop disposes NetworkManager and DataManager when they exist. RunUntil runs frames until a condition holds: it waits for the network, ticks StandInPlayer, and tries up to maxFrames, 600 by default, then checks the condition one last time. StartSession starts a StartSessionTask and runs until the task leaves NotFinished. None of this is social-specific. AdsTests and PushNotificationTests call Social.Stop to tear down, and AdsTests also calls Social.RunUntil, which ties them to a helper they don't otherwise need.

I'm moving these three members out of Social into a shared Services helper in Game.Tests.Data and keeping their behaviour as it is, including the default frame budget. Social keeps Start, Player and PlayerId, because the gifting and analytics tests still use them.

Every caller needs a `using Game.Tests.Data` and its Stop, RunUntil and StartSession calls switched to Services. That covers GiftingTests, AnalyticsTests, AdsTests and PushNotificationTests. The existing assertions should pass unchanged, and that is the check that teardown, the frame budget and session start behave as before.